Encrypting the channel config into the install directory fails when the source path is an ordinary file path that does not read cleanly as a URI, such as a path with a drive-like segment partway through. The file should be read exactly as named, so installs to such locations still produce the encrypted config.

Right now FileEncryption calls XmlDocument.Load with sourcePath. Load hands the string to a URL resolver, so the string is treated as a URI rather than a literal file name. The new install tests pick paths such as the current directory plus "/D:/" plus a GUID. A path like that can resolve to a different location, or fail outright, before the element named elementName is ever looked up. The fix is to read the file with File.ReadAllText and pass the text to LoadXml. PreserveWhitespace is still set before loading, so whitespace handling should not change. One edge case: ReadAllText picks the encoding from a byte order mark and otherwise assumes UTF-8. An encoding named in the XML declaration is then not used for decoding, so I should check that the downloaded channel files are UTF-8 or carry a BOM. This needs a System.IO using.

The test helper Decrypt loads cfi.dat the same way, so it needs the same change or it will fail on those paths too. The install test should pin this down. It installs into such a directory, decrypts cfi.dat with the same key and asserts that its DocumentElement.OuterXml equals the downloaded channel file. No message box may appear during the install.